In the step-parent check, the loops over each parent's spouses name their variable as if it held child IDs, and a comment has to warn readers about the mismatch. Rename things so the code says what it does, with the check's behavior left unchanged.

The method fetches father() and mother() and then walks pFather.getSpouses() and pMother.getSpouses(), comparing each entry against pCharacter.getID(). The loop variable is called iChildID even though the values are spouse IDs. The comment above the block admits this ("holds spouse IDs despite its name"). That is a readability trap: anyone skimming the loop would think it checks children, and the caveat only exists to make up for the bad name.

I'll rename the variable to iSpouseID in both loops and drop the second half of the comment. I'll keep the sentence that defines a step parent. The conditions stay exactly as they are, including the pMother != pCharacter and pFather != pCharacter guards, so behavior should not change. This is a local rename only, so nothing else needs to change. Existing tests for the step-parent check should pass unchanged.